This file no longer builds: its imports treat StockItemEnums as a namespace, and it also carries imports it probably no longer needs. It should compile again and keep working exactly as before, because the project cannot build while this file fails.

The file imports elsaRa.Mobile.CommonData.Enums.StockItemEnums as if it were a namespace. StockItemEnums is a type in elsaRa.Mobile.CommonData.Enums that holds nested enums such as ItemType and CorporateItemStatus, so the compiler rejects that directive. The file also imports EventArgClasses.BookIn, the ModuleFunctions and SettingsCheckerModuleFunctions interface namespaces, and Models.Corporate. These are probably unused here, or their contents have moved. I still need to confirm each one before I drop it.

I could qualify every use as StockItemEnums.X, since the Enums namespace is already imported. Switching the directive to a using static import is the smaller change, though: the existing unqualified references stay valid. The Core stock item helper needs the same fix. One edge case is that a using static import brings the nested enum names into scope, so I have to check they don't collide with other types imported here. The test is that the solution builds cleanly and behaviour stays unchanged.